The award test-data factory builds its badge text with format values that no longer fit the current badge format enums. The generated test badge should use a believable streak-style text so data generation builds and the test data looks like real badges.

Right now the factory creates a `BadgeText` with the sequence key "TestBadge", no instance key, and `BadgeDescriptionFormat.OnlyOne`, `BadgeTitleFormat.OnlyOne` and `ProgressMessageFormat.NoProgress`. It then sets a target of `RuntimeTypedObject(3)`. Those format members probably no longer line up with how badge formats are defined, so the factory needs values that exist.

A target of 3 reads naturally as a run of days. So I'm choosing `ActivityGoalStreak` for the description, `DayCount` for the title and `ProgressMessageFormat.None` for progress. I could instead add aliases that keep the old names alive, the way some other enums map extra names onto existing members. That would just preserve names that don't describe a real badge, so I'd rather switch the data.

The builder-based factory that produces the same "TestBadge" text has to get the identical three values. Otherwise the two sources of test badges drift apart.

A test should build a badge from each factory and check that:
- both builds succeed;
- the description, title and progress formats match these values;
- the target of 3 is unchanged.